The phase-match code in MainViewModel still checks result statuses with the old SubAlignAnalysisStatus names, NotEnoughSweep and HardCrossoverNoOverlap. Analysis results now report a smaller four-outcome status set. The copy and overlay paths need to refuse or hide the same case under the new status, or they will no longer compile or behave correctly.

Today the copy-to-clipboard handler returns early when there is no analysis result or when its Status is SubAlignAnalysisStatus.NotEnoughSweep. ShowPhaseMatchResultOverlay mirrors that check and hides the overlay for the same states. The status model is being reduced to a single outcome enum: InsufficientData, Good, NeedDelay and CheckPolarity. There is no separate "not enough sweep" value anymore. Both the old sweep-too-short case and the old no-crossover-overlap case fold into InsufficientData. So both guards in this file should test SubAlignMatchStatus.InsufficientData. The comment that says the two paths refuse in the same states still holds only if both change together. I am keeping the pattern-match form in the overlay method rather than rewriting it, so the null and status checks stay in one expression.

One edge case needs care. A result that used to be HardCrossoverNoOverlap used to open the overlay, because only NotEnoughSweep was refused. Under InsufficientData it now hides the overlay. That matches the analysis-run and publish paths elsewhere, which treat InsufficientData as a failure and never store it as the recommendation. The recommendation-status text builder is moving to the same check. I still need to look for other consumers of the old enum, such as the presentation helper and the failure-reason builder. A test should pin down two things: an InsufficientData result neither copies text nor shows the overlay, and Good, NeedDelay and CheckPolarity results do both.